Copying a Word package entry by entry breaks partway through. Once a part's stream has been added to the output zip, that stream is closed, but the source package still has to be read afterwards for related parts and later saves. Separately, a relationships file without the expected closing element can leave the reader looping. Copies should run to completion whatever the source holds.

AddEntry hands each stream to zipFile.c_WTM with true as the third argument. That argument probably closes the source stream once the entry is written. Streams that come from the source package are read again later, for related parts and for later saves, so closing them breaks those reads. My understanding is that c_K4 copies the data right away. If so, the zip does not need to own the stream, and passing false keeps it open. I will update the comment so it explains this next to the existing warning about duplicate names. Any streams that AddEntry creates itself may now need disposing somewhere else, and I still need to check that.

The relationship-reading loop stops only when reader.LocalName equals c_SRY. If the input ends before that element, the condition never becomes true and the loop spins forever. Adding a !reader.EOF check makes it stop at end of input. I am also making c_TXA partial, because code that goes with these fixes will live in another file. Tests should cover three things: a copy followed by a second save that still reads source parts, a copy of a package that has related parts, and a truncated relationships file that finishes instead of hanging.